When building the outgoing frame for a serial command throws, the port lock stays held and later commands block. The "last successful command" time also moves forward when the returned result carries an exception. Both should reflect what actually happened.

The send routine enters `LockObject` through `MonitorExt.Enter` and then calls `GetSendBuffer` before the `try` block opens. If `GetSendBuffer` throws, for example on bad `values`, control never reaches the `try`. The monitor is then probably never exited, assuming release happens in a `finally` or catch path, which still needs a look. Every later caller would then block on the port. I'll move the `GetSendBuffer` call inside the `try`, keeping it right after the lock is taken, so the frame is still built once and resent unchanged on every retry. A `try`/`finally` wrapper around only that one call would be clumsier than just widening the existing block.

Separately, the `else` branch after the retry loop stamps `_lastSuccessFullCommand` with `DateTime.UtcNow` without checking `functionReturn`. A result holding an exception still counts as success today. I'll make the stamp depend on `functionReturn` being null or having no `Exception`, and the returned value stays the same.

Tests should check that a throwing frame build leaves the lock free for the next call, and that a result carrying an exception leaves `_lastSuccessFullCommand` unchanged.